When a data query fails because the connection drops while the app is online, nothing on the main screen asks the user whether to retry. The app should show the connection prompt over the main window and let the user choose. Cancelling must tell the data provider not to retry the query, so a lost connection leads to a clear decision and not a silent stall.

The offline data provider can ask for confirmation before it retries a failed query, but nothing on the main window answers that question. The fix is to build a ConnectionHealthViewModel once per container and register its ConfirmRetry with the IBaseballDataProvider through RegisterRetryQueryConfirmation, along with the authentication service. The main window then needs an overlay named "connectionHealthOverlay" that hosts a ConnectionHealthControl. I could also create the prompt lazily when the first failure happens. Registering it in the container is better, because then the question is always wired up once the main screen exists. It also means the view model the window binds to is the same instance that answers the provider.

The UI test should call ConfirmRetry on the provider with an HttpRequestException and ping set to true. It should wait until the overlay is effectively visible, check that the content and DataContext have the right types, run CancelCommand, and assert that the returned task gives false. That covers the cancel path from start to finish. The retry path probably deserves its own test. I also want the settings menu test to check that the menu item's header comes from the Settings resource string. Separately, a unit test should pin the game list's short date format: abbreviated day of the week, then month and day.